Encrypted messages in the recorded chat balloon can be decrypted only once. After the first attempt, the message text is replaced by the decrypted text or an error notice. Any later attempt, for example after the correct private key is supplied, starts from that replaced text instead of the ciphertext and fails. Every attempt should start from the original encrypted text, so a message can still be decrypted later.

Today the decrypt routine in OzGPC_ChatBalloonOfMessages_Recorded reads cm.Message.Text, strips an "_ENC_" prefix and tries to decrypt. It then writes decryptedMessage back into cm.Message.Text and calls Update_ModifiedOrDeleted. The existing comment states the consequence plainly: later calls start from the decrypted text or the error notice. So if the first attempt fails, say because no key or the wrong key is loaded, the ciphertext is gone and a retry can never work.

I still want the displayed text overwritten, so I keep the write. Alongside it I keep a per-message record of the original text and the text I wrote, in a dictionary keyed by OzMessage. On the next call I swap the original back in only if the message text still equals what I last wrote. If the text has changed since then, it is probably new content from elsewhere and must be decrypted as it is. The record is updated on every call, including failed ones, and this class needs no other changes.

A test should call the routine twice on the same message and check that the second call still works from the ciphertext. It should also check that a message whose text is changed from outside is processed using the new text.